The serial upload code in the flasher is noisy. It has a local variable that takes a read's return value and is never used. It is full of casts that do nothing, such as `(byte)0x06`, `(int)0` and `(int)length` on a value that is already an int. There is also a stray double semicolon after one of the init checks. All of this clutter hides the XMODEM-style logic and invites warnings. I want the code tidied so it reads cleanly and builds quietly. The bytes sent and the handshake must stay exactly as they are.

`sendFile` sends an `S` command with the address and length. It then spins on `port.Read(c, 0, 1)` until it sees `'C'`. After that it streams 133-byte frames: SOH, block number, complement, 128 data bytes and a 16-bit CRC. Each frame must get an ACK before it moves on. Last comes an EOT, which also has to be ACKed. The logic is sound. The trouble is noise. The first read stores its count in `x`, and nothing ever reads `x`. Almost every literal carries a cast it does not need: `(byte)'C'`, `(byte)0x01`, `(byte)0x04`, `(byte)0x06`, `(int)0`, `(Byte)0`, and `(int)length`, where `length` is already declared `int`. One init check in the readWord sequence ends with `;;`, which is just an empty statement after the `if`.

My goal is purely cosmetic. Every change has to leave the compiled behaviour the same, so I check each one. Dropping `x` and calling `port.Read` for its side effect is fine. Nothing reads the count, and the loop test looks only at `c[0]`. Comparing `c[0]` against `'C'` instead of `(byte)'C'` is also fine. In C# both sides widen to int, and `'C'` fits in a byte, so the comparison is the same. The same holds for comparing with `0x06` directly.

Assigning int constants like `0x01`, `0x04` and `0` to a `byte` compiles without a cast, because they are compile-time constants in range. `b[2] = (byte)~blocknr` must keep its cast. `~` on a byte yields an int, and that one is not a constant.

The one change that needs care is in the upgrade loop: `i > (int)(r1290flash.ramBufferSize - 16)`. The cast only does nothing if `ramBufferSize` is an int. The backing field `_ramBufferSize` is assigned through `(int)monitor.readWord(...)`, so it is int, and the property probably returns it as int too. I still need to confirm the property's declared type before dropping the cast. If it were uint, the subtraction and comparison would widen differently. If it is int, the expression is the same as before.

I am deliberately leaving everything else alone. That covers the retry counter `l`, the catch-and-rethrow structure, the CRC byte ordering, which depends on little-endian `BitConverter.GetBytes`, and the clearing of `c[0]` before waiting for the EOT's ACK. That clearing matters: without it, the last block's ACK would satisfy the EOT wait. The `Byte`/`byte` spelling mix is harmless, so I won't churn it either. No other file needs to change.

To pin this down, a test should drive `sendFile` against a fake port that answers `'C'` and then ACKs. It should capture the written bytes and check them against the previous output byte for byte. Length 0 should send only the command and EOT. Length 300 should send three frames, the last with 44 data bytes and 84 zero bytes. A length over 255 blocks should check that the block number wraps from 255 to 0. Another case should have a read time out before the EOT's ACK, to show the cleared `c[0]` still prevents a false finish. Each case should compare against the old output.